Three test classes (the start test, the dashboard test and the WhatsApp test) each build the same empty "Resumo" dashboard XML under the company's intranet module folder. The copies could drift apart. I want one shared way to create that fixture so every test stays consistent and easier to read.

Today each test builds the fixture path by hand: AppFactory.WorkDir, then the company, then "intranet", the module and "DashboardWeb". Each creates the directory and writes the same string, a dashboard with title "Resumo" and empty DataSources and Items, to an id plus ".xml" file. Only the dashboard id changes. StartTests uses a generated name from Name("d"), while the dashboard and WhatsApp tests use "d1". Three copies of the path layout mean a change to how dashboards are stored would have to be made in three places.

TestSupport already holds helpers like ExternalUser, so a static helper there, taking empresa, modulo and id, fits the existing pattern better than a base class or a per-class private method. Each call site collapses to one line. The behaviour must stay the same, including the exact XML and CreateDirectory being safe to call again. No new test is needed. The existing assertions on the xlsx path, the PNG header and the WhatsApp flow should keep passing unchanged.